Audit activity entries written when a CSR setup record is created or updated are recorded against the generic Examination Setup screen id. In the audit trail they cannot be told apart from entries made on the other Examination Setup screens, such as Test Specification or Counselling Remark Master. Each save on the CSR setup page should instead be logged with an id that names the CSR setup screen itself. Reviewers can then filter and attribute audit activity to the exact screen where it happened. The message text and other details of each audit entry should stay the same.

When the save on this page returns a positive result, it writes an audit entry if the session has a SessionId. It uses `CreateAuditActivityLog` for an update when `setupEntities.Id > 0` and for a create when `Id == 0`. Both calls pass `(int)BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup` as the screen id. That value identifies the whole Examination Setup module, not this page. So every screen in the module logs under the same number, and the audit trail loses the information about which screen was used.

The fix is to pass a CSR-setup-specific id, `ClinicalInformationScreenId.ExaminationSetup.CSRSetup`, in both calls. The sibling pages get the same treatment: TestSpecification, CounsellingRemarkMaster, and CityMaster under `CommonScreenId.Master`. The ImportTest page also moves to `Diagnostic.ImportTest` for its title and permission checks. The member-access form `ExaminationSetup.CSRSetup` only compiles if `ClinicalInformationScreenId` is no longer a flat enum. It is probably a set of nested static classes or constants grouped by module, and that definition still needs a look. I prefer nesting under the module over adding flat members like `CSRSetup` next to `ExaminationSetup`, because it keeps the module grouping visible at the call site. I also don't want to push the screen name into the description text, since that would be hard to query.

Everything else in the calls stays as it is: the activity type strings, the record id, the "Id-"/"Title-" message text, and the trailing `3, 2023` arguments. The create path still logs `setupEntities.Id` as it was before the save, so it is probably 0. That behaviour is not changing here. The `(int)` cast stays, so the new member has to be an integer-compatible value. The `SetScreenTitle` and `IsTaskPermissionAllowed` overloads used elsewhere probably need matching signature updates. The screen id records and permission configuration in the database also need a look, so the new numbers resolve to real screens.

A test should drive both the create and update branches with a non-empty SessionId. It should assert that the stored audit entry carries the CSR setup screen id, not the module id. It should also check that the description text is unchanged and that no entry is written when SessionId is empty.